When the external-app control's texts or run state are updated, the bound view does not refresh. The change notification names the view model class rather than any bound property. Updates to SmallText, LargeText and CanRun should show up in the UI straight away.

In ExternalAppViewModel, the method that sets SmallText and LargeText, and UpdateControl, which also sets CanRun, both assign their fields and then raise a single notification with nameof(ExternalAppViewModel). That string is the class name, not a property, so no binding is listening for it and the view keeps showing stale values. The existing comment even says so. One alternative would be a null or empty name to signal "everything changed". I prefer naming each property that actually changes, because it is explicit and refreshes only what was touched.

So the first method notifies SmallText and LargeText, leaving CanRun alone since it is not assigned there. UpdateControl notifies LargeText, SmallText and CanRun. A test should subscribe to PropertyChanged and check that each call raises exactly those names, and never the class name.